The result object returned from running a shell command or launching a process is currently described as a browser target, with an id, a title and a URL. Code in the Chrome setup and rendering paths reads the process exit code through the id, stdout through the title, and stderr through the URL. This makes checks such as "did the install succeed" or "is the output exactly the expected value" hard to read and easy to get wrong. The result should expose exit code, stdout and stderr under those names, and every caller should use them. Behaviour must stay the same.

Right now `ChromeSetup` gets a `TargetInfo` back from `RunCommandAsync` and `launcher.LaunchAsync`, and reads it with browser-target words. `GetId() == 0` decides whether the platform package query, the two elevation checks, the package install and the executable-permission attempt succeeded. `GetTitle().Trim()` is compared with an expected string for the availability check and the executability check. `ChromeRenderer` follows the same pattern: it logs the id, title and URL when rendering fails, and passes `GetUrl()` to `BrowserException.MessageContains`. The values themselves are correct. The names are the problem. Someone reading "if the title trimmed equals X" has no way to tell this is a comparison on stdout, and "id" hides that zero means success.

The underlying issue is a holder class whose name and accessors don't match its job. I'm renaming the fields and accessors to `exitCode`, `stdout` and `stderr`, and the getters to `GetExitCode`, `GetStdout` and `GetStderr`. I'm also rewriting the summary to say the class holds one finished process run. I thought about adding new accessors beside the old ones, or wrapping the class in a new type. Either would leave two vocabularies for the same three values, and the wrong one would keep getting used. A plain rename costs little because the class is internal and sealed. The constructor order stays exit code, stdout, stderr, so positional construction keeps mapping each value to the same slot. I'm keeping the class name `TargetInfo` for now. Renaming the type would spread across more files, and it can be done separately.

Edge cases come from how values are carried through, and nothing there changes. The output strings can still be null and are returned as given. So `GetStdout().Trim()` in the availability and executability checks behaves exactly as `GetTitle().Trim()` did on a null value. I'm not adding null handling in this change, because that would alter behaviour. The comment about trimming the trailing newline still applies. The exit-code comparisons keep their exact form: `== 0` for success and `!= 0` for the throwing elevation checks.

Because the class is internal, every caller in the project has to switch in the same change or the build breaks. In `ChromeSetup` that covers `GetPlatformPackageAsync`, the elevation checks, the availability check, the install path, the launch-based permission attempt and the executable check. In `ChromeRenderer` it covers the failure logging and the `MessageContains` call, which now takes stderr. Wherever `RunCommandAsync` and the launcher build a `TargetInfo`, the code probably needs a look to confirm the arguments really go in exit code, stdout, stderr order. If that order was ever swapped, the new names would make a hidden bug look correct.

A test should build a `TargetInfo` with distinct values and check that each getter returns its own value, including null output strings. A setup test with a stubbed command runner should confirm three things: a non-zero exit code makes the elevation check throw `ChromeRenderingException`, stdout with a trailing newline still counts as a match, and a rendering failure whose stderr contains the browser message raises `BrowserException`.